The handleEvent overloads for admin, status and command events tag each event with a hard-coded hex literal to mark its category before queuing it. These magic numbers are hard to read and can drift from whatever decodes the category later. The tagging should use the named category values so each category bit has one definition.

Each of the three handleEvent overloads ORs a raw literal into the event before adding it to eventQueue. AdminEvent gets 0x40000000, StatusEvent gets 0x20000000 and CommandEvent gets 0x10000000. The result is cast to FwSmEvent and ActionNone is returned. The only clue to what those bits mean is the comment above each line. I'll use EventCategory.AdminCategory, StatusCategory and CommandCategory here. Whatever unpacks the queue probably tests the same bits, and with names a reader can link the two sides. I still need to check that those EventCategory members hold exactly the same values as the old literals, or the dispatch breaks without any error.

I cast the category to Int32 before the OR so both operands are the same type. That matches the existing cast on evt, and it avoids mixing two enum types in one OR. The queueing and the return value stay the same. A test should queue one event of each kind and check that the queued FwSmEvent values are bit-for-bit identical to the old literal-tagged results.